Both front ends' library view models load the artist and album grids with nearly identical code: each one reads the search text and filter, queries the browse service off the UI thread, fills its grid and writes the same "N artists" or "N albums" status text, with a semantic-match count when there are any. The two copies can drift, and any fix to one has to be repeated in the other. I want a single shared loading path for artists and albums. Each front end should only supply how its grid shows the results and which artist the album grid is narrowed to. The status messages must not change.

Right now each front end's LibraryViewModel overrides LoadArtistsAsync and LoadAlbumsAsync. Each copy captures SearchText and Filter.BuildFilter() (plus AlbumGrid.FilterArtist for albums), calls _browseService.GetArtistsAsync or GetAlbumsAsync inside Task.Run, then fills its grid and sets StatusMessage. The front ends differ only in how they fill the grid. One clears ArtistGrid.Artists and adds cards, starting artwork resolution for each card. The other calls ArtistGrid.Load or AlbumGrid.Load. The query code and the status-text code are the same in both, and that duplication is what I want to remove.

I'll move LoadArtistsAsync and LoadAlbumsAsync into the partial LibraryViewModelBase<TTrack> that already holds the shared mood and folder handlers. Three abstract hooks cover what differs: ShowArtists, ShowAlbums and an AlbumFilterArtist property. In the base I use TrackSearchText and BuildPrimaryFilter() rather than SearchText and Filter.BuildFilter(). The base probably exposes those as the shared equivalents, but I need to confirm they return the same values in both front ends, or results could quietly change. I read the search text, filter and filter artist before Task.Run, as the current code does, so the background work never touches view-model state. The hooks run after the await, where the grids are updated today. A template hook fits better than a shared helper that returns strings, because the artist/album query and the status logic stay in one place. LoadGenresAsync and the other loaders stay in the front ends for now.

Each front end then overrides the three hooks. Its grid-filling code stays as it is, including the fire-and-forget artwork resolution in one of them. Tests should pin down the status text: "1 artist" with no "s", plural for other counts, and the semantic-match suffix only when the count is above zero. They should also check that AlbumFilterArtist reaches GetAlbumsAsync and that each front end's grid receives exactly the returned summaries.